The results window's public property for the owning Hudson_N_Galg form is called `teste`. That name says nothing about what it holds, so the OK handler and the caller that wires the windows together are hard to follow. Give the property a name that says it is the Hudson form whose saved-results label gets updated. Behaviour stays the same.

Right now the results window exposes `teste`, a get/set wrapper over `Hudson_N_Galg_acesso`. The OK handler uses it to write the "NOTE: … Result(s) Saved" text into `label_num_resultados_guardados2`, make the label visible and refresh that form. The summary comment already explains its purpose: callers should replace it with their own instance so the visible form gets updated. Only the name misleads; it reads like leftover scaffolding. I'm renaming it to `formulario_Hudson`, which matches the Portuguese naming used elsewhere and states its role.

I'm renaming the public property rather than making callers use the backing field directly. That keeps the setter contract callers depend on. The wiring in the Hudson form, where it creates the results window on first use and assigns `this`, has to switch to the new name. I'll need to search the project for any other assignments or reads of `.teste`, since a missed one won't compile. The comments in the OK handler get updated too. There's no logic change, so a successful build plus a quick check that the saved-count label still appears on the caller's form after OK is enough.